When a bomb release goes through Fusion and the lobby never delivers the crate, the local fallback spawns a generic bomb rather than the speed-specific crate that was chosen at release. The retried bomb should be the same crate that was originally requested, so a lost network spawn doesn't change which bomb falls. There should also be a test that covers this lost-spawn path.

Right now the drop code picks the crate with DropBarcode(p.Speed) and asks Net.SpawnCrate for it. It records a PendingDrop that holds only N, At and the flags. If the crate hasn't shown up within SpawnWait, the retry logs "bomb crate didn't arrive through Fusion…" and calls SpawnLocal with the fixed BombBarcode. The speed choice is lost because PendingDrop never stored it. I'll give PendingDrop a Barcode field, set it at creation, and pass pd.Barcode to SpawnLocal. I'm not recomputing it from the bomber's current speed because the speed at retry time can differ from the speed at release.

For the test, I'll put it in the Fusion tests and reuse BomberTests' Board, TakeOff, Trigger and Bomb helpers, which means changing TakeOff, Trigger and Bomb from private to internal. A Harmony prefix on Net.FusionSpawnOne that returns false stands in for a lobby that accepts the request but never sends the crate. The test should check that no bomb exists immediately after the trigger, then wait past the 2.5 s window. After that it asserts the log line and that the bomb is named "NukeStrikeBomb45". It has to unpatch in a finally block so the other tests aren't affected.